The serialization code for test measurements has some small inconsistencies that make it harder to read. There is a typo in a region label ("privatv methods"). The scaling helper casts an int to int for no reason. The ST level conversions write divisors as casted integer literals, while the amplitude, TPos and TNeg conversions next to them use plain double literals. I want these spots cleaned up so the file reads consistently and the next reader isn't left wondering whether the odd forms mean something. Every computed value must stay exactly the same.

Today the file divides ST levels by a cast literal, (double)100, and wave part durations by (double)1000. The amplitude lines and m_TPos/m_TNeg use 100.0 instead. In Scale, the test compares val against (int)nullval, but nullval is already an int parameter. The region header over LoadValues is misspelled "privatv methods". None of these changes behaviour. They are noise that makes a reader stop and check whether a conversion is meant to differ from its neighbours.

The real need is consistency. The ST0 to ST80 assignments sit right next to m_TPos and m_TNeg, which convert the same way under the same amplitudeunit == mm test, so they should look the same. I'll use 100.0 and 1000.0, because that style already dominates nearby. While I'm in those ST lines I'll also make the spacing around the divisor and the ternary colon uniform, since the ST40 line is currently tighter than the others. I'm choosing not to pull the repeated mm test into a helper. That would touch more lines than this cleanup calls for and would change the shape of code other people may be reading side by side.

On semantics: (double)100 and 100.0 are the same compile-time constant, so every ST value and m_Duration comes out bit-identical. In each case the left operand is already cast to double, so this is double division either way. Integer truncation was never possible and can't appear now. For Scale, removing the cast from an int to int changes nothing. When val equals nullval the function still returns nullval, and otherwise it still returns val / factor using integer division, exactly as before. I'm leaving factor's behaviour alone, including a zero factor. This change doesn't touch that path.

The region rename is cosmetic. Region names are editor-only and don't affect compilation. It's probably worth a quick search to check whether anything else in the project matches on that exact region text, such as documentation or tooling. Nothing in the file depends on it. No other file needs to change, because every signature and field stays the same.

For tests, the aim is to pin down that output is unchanged. Feed a lead measurement with known ST levels through the conversion in both amplitude units: mm should give level / 100, and the other unit should give the raw level. A wave part with a known Duration should give Duration / 1000 as a double, with the fraction kept. For example, 1500 should give 1.5, not 1. Scale should return nullval when val equals nullval and val / factor otherwise. If there are existing serialization fixtures, round-tripping them before and after should give identical output.